Our custom quantity structs, such as VolumeExpansionFactor, Cputime, Dip, Stress and Gravity, no longer compile against the newer UnitsNet version. They still pass the QuantityType argument to QuantityInfo, and they do not fully implement IQuantity. They need to satisfy the updated interface so the upgrade can go ahead without changing how these quantities behave.

Each custom quantity struct builds its static QuantityInfo by passing QuantityType.Undefined as the last argument after BaseUnit, Zero and BaseDimensions. The newer UnitsNet probably drops that parameter, so the fix is to stop passing it. UnitsNet.IQuantity also appears to expose Value as QuantityValue and to want an Equals overload that takes an IQuantity tolerance. I plan to implement both explicitly. Value forwards to the existing Value property, and the tolerance Equals delegates to a shared QuantityTolerance helper. That keeps the logic in one place rather than repeating it in every struct.

Implementing them explicitly keeps each struct's public surface the same, so callers that read the double Value are unaffected. The same two-part edit has to go into every custom quantity, not just these few. QuantityTolerance itself probably needs a look: it should handle another quantity of a different type or unit, and a tolerance given in another unit. Tests should check that a value read through IQuantity matches the struct's Value. They should also check that tolerance comparison accepts values just inside the tolerance and rejects those just outside it.